The categorized error logging overloads take only a string message, so callers who want to log an exception or another object under a category have to call ToString themselves. Categorized errors should accept any object as the message, the way Debug.LogError does.

Right now Error(category, message) and Error(category, message, context) take a string. Both pass it to Format, which returns the message unchanged when the category is null or empty, and otherwise prefixes it with "[category] ". Passing an exception or some other value means converting it at every call site. Debug.LogError itself accepts an object, so the categorized overloads are narrower than the API they wrap.

I'll widen the message parameter to object in both overloads and in Format. The concatenation in the category branch already handles any object. The no-category branch returns the message directly, so it has to become a string; appending "" does that and also gives an empty string for null instead of throwing. The string-only Error(message) overloads stay as they are. I still need to check that existing calls don't become ambiguous between Error(string) with a context and Error(string, object). A test should confirm that an exception logged under a category prints its text with the prefix, and that a null category still works.